Saving and loading message files misbehave in a few ways. When Save or Save As cannot create the target file, for example because it is locked, read-only or in a folder without permission, nothing happens and no message appears, so users believe their work is saved when it is not. Opening a read-only file fails when it should not. A file that opens but is then refused, for instance because its version is newer than this editor supports, still becomes the current file, so a later Save silently overwrites it. Saving should report its failures, and a refused load should not take over the current file.

Today both Save and Save As open a FileStream with FileMode.Create inside a bare catch. The catch only sets result to 1, and the finally block writes only when result is 0. So any failure to create the file is swallowed with no feedback. On the load side, the stream is opened with FileMode.Open and the default access, which asks for read/write. That means a read-only file, or one another process holds shared for reading, lands in the catch and is treated as missing. A further problem is that CurrentFullPath = FileName runs as soon as the stream is non-null. That happens before the header check that sets canLoad, so a version-incompatible file still becomes the path that IsSavable and Save use.

For saving, I'll catch Exception ex in both places and show ex.Message in a MessageBox owned by (Window)MyParent. I'll use the same style as the existing version-incompatibility error, with a title like "ERROR: File Could Not Be Saved". I keep the result flag and the finally structure unchanged, because the write path already depends on them. For loading, I'll pass FileAccess.Read, since the loader only reads through Reader. I'll also move the CurrentFullPath assignment into the success branch, right after DeleteAllFrames and LoadFromConfigStream. That way the path is set only when the frames were actually accepted. I considered clearing CurrentFullPath when a load is refused, but that would make the file the user was already editing unsavable. Leaving the path unchanged is the better choice. The IsSavable doc comment should say "accepted" rather than "opened".

One edge case is a load where LoadFromConfigStream throws partway through. The path would then stay at the old file while the frames have already been deleted. I'll check how the surrounding try handles that. The missing-file case on load stays silent, as the existing comment describes, and I'm not changing it here.

Tests should cover these cases. Saving to a read-only or locked target shows the error and leaves the file untouched. Loading a read-only file succeeds and sets CurrentFullPath. Loading a file with a newer version shows the incompatibility message and leaves CurrentFullPath as it was before.